Modal dialogs in this screen, meaning the error dialog shown from exception handlers and the delete-confirmation dialog, are created, shown with ShowDialog, and then abandoned without being disposed. Their window handles and resources stay alive until garbage collection. After each modal dialog closes, its resources should be released at once, so that repeated errors or deletions do not build up leaked handles.

In WinForms, a form shown through ShowDialog is not disposed when the user closes it. The framework only hides it, so the caller owns its disposal. This screen creates a draveLia error dialog in several catch blocks and a talsaNorNew confirmation dialog before deleting a Form 512 Schedule A. Each one is shown modally and then dropped. In each of these error paths the control then calls this.Dispose(), but that does not reach the dialogs, which are separate top-level forms. So every shown dialog keeps its handle until finalization.

The fix is to call Dispose on each dialog object right after ShowDialog returns. A using block would be tidier, but a direct Dispose call keeps the surrounding code layout untouched. For the confirmation dialog I need to check the order. The user's choice is read from the shared BraneNo.gblnWarningConfirmInd flag and not from a property on the form, so disposing before that check is fine. If any caller read state from the dialog object itself, disposal would have to come after that read. In the error paths the dialog must be disposed before this.Dispose(), which also runs the Disposed handler that writes content to file. A test should confirm that each dialog's IsDisposed is true after it closes and that the delete still follows the confirmation flag.